The Configure test helper waits for a visible dialog and its Ready check before running the action. If Ready never turns true, the test hangs forever. It should instead give up waiting after a fixed time and go ahead with the action, so the test still finishes.

Today Configure starts a 100 ms Timer whose Tick handler looks for the first visible form in Application.OpenForms. It returns early until that dialog exists and Ready(Dialog) is true, and only then stops the clock and calls Act. If the dialog opens but Ready never holds, maybe because a field never fills in or a caption differs, the timer just keeps ticking. Act never runs, the dialog never closes, and the test run hangs instead of failing.

I'll capture a deadline of Now plus 20 seconds when Configure starts. In the tick, the not-ready check only keeps waiting while Now is before that deadline. Once it passes, Act runs anyway, so the dialog gets closed and the test's own assertions report the problem. Timing out only the Ready wait seems better than timing out the whole tick. If no dialog is visible at all, Act has nothing to work on, so that wait stays open-ended. The doc comment needs updating to mention the 20 s limit. A test should show that Act runs after roughly 20 seconds when Ready always returns False.